In the cancel-loading handler of the ZhuanXian screen, the two values read from the selected grid row are held in locals named `str` and `str2`. The names say nothing about which one is the numeric load id and which is the loading-sheet number used to clear orders, so the code is easy to misread. I want the names to show what each value is, with behaviour left exactly as it is.

The handler reads the selected row's `load_id` cell and its `装车单号` cell as strings into `str` and `str2`. It parses `str` into the int `loadId`. After the user confirms, it deletes the `loads` row by that id. It then resets the `i_order` rows whose `ord_Load_ID` equals `str2`, with single quotes doubled. The two strings play different roles: one is the raw text of the numeric key, the other is the sheet number that orders are linked by. With the current names, a reader must trace each use to tell them apart, and it would be easy to pass the wrong one into a query. I will rename them to `loadIdText` and `loadSn`. The `Text` suffix keeps `loadIdText` clearly distinct from the parsed `loadId`. I considered dropping the string local and parsing the cell value directly, but that would change more than naming, so I will not.

This is a rename only. The `TryParse` call, the confirm dialog, both SQL statements and the quote doubling must stay character-for-character the same apart from the identifier. Each name is used at its declaration and in one later statement, so I need to update both uses and make sure neither old name survives. The check is simple: the project must build, and cancelling a load must still delete the load and clear its orders as before.